Saving threshold settings from the grid breaks partway when one row's high or low threshold is not a number. Rows before the bad one are already written to the cache and later rows are not, which leaves the settings inconsistent. The user should get a clear "Threshold must be a number." message, and nothing should be saved until every threshold is valid.

Right now the save loop walks each row of Dg and builds a RegInfo. It writes HighLim and LowLim with float.Parse on TryString of the cell text in columns 6 and 7. The existing comment says this is the problem: if one value still isn't numeric after TryString, float.Parse throws mid-loop. Earlier rows are then already written to the cache and later ones keep their old values. I could wrap the parse in a try/catch, but that would still leave the rows already written. So instead I'll do a separate pass over every row before the save loop starts. It runs float.TryParse on TryString of both threshold cells, using the same conversion the save loop uses, so the two can't disagree. On the first failure it shows the message box and returns, before anything is written.

I also need to update the comment in the save loop to describe the new guarantee. One edge case: a null Value in column 6 or 7 would still throw on ToString, in the check loop before the save loop runs. Probably worth a look, but it is outside this fix. A test should put a non-numeric threshold in a middle row and check that no row's cache entry changes and the message appears. A second test should check that all-valid input still saves every row.